When the first login fails, the player lands on the LoginFail screen with a "Connection Error" message and a RETRY button. Pressing RETRY after the connection comes back logs the player in, but they stay on the error screen and never reach the main menu. A successful retry should take the player to MainMenu, the same place a normal launch ends up.

Right now LoginCoroutine posts the login form. On failure it loads LoginFail, and when the answer carries a mandatory notice it loads Warning. Otherwise it deletes the stored "mandatoryNoticeJSON" key and raises OnLoginSuccess. That success branch never changes the level. A normal launch still reaches MainMenu, probably because something on the launch path loads it after login, though I still need to check where that happens. A retry started from LoginFail has no such step, so HasLoggedIn turns true while the player stays on the error screen. The fix is to load MainMenu on success only when the current level is LoginFail. I don't want to load MainMenu unconditionally, because that would duplicate or race with the launch flow, which already loads it. The Warning path stays untouched, since a mandatory notice should still win over the menu. I'll update the PerformLogin summary to mention the new outcome, and while I'm in the file I'll add comments and public/private regions.

The launch test should still end on MainMenu. The failed-login test should click RETRY while the server is still down and check that "Connection Error" is still shown. After the server is back, RETRY should lead to a screen that shows "button: PLAY", not just HasLoggedIn. The START path from LoginFail should still lead to Garage.